The `click [path] Component.Method [arg]` player command breaks when the object path contains spaces, as NGUI paths such as "UI Root/PvP/…" do. Only the first word is taken as the path, so the rest is misread as the method. Tests need to click buttons by their full scene paths.

Right now Click splits the arguments on spaces. It treats the first word as the path only if that word has no dot or has a slash, then reads the next word as Component.Method. With "UI Root/PvP/PVP3 PvPMenuItem.OnClickSearch", the path becomes "UI" and "Root/PvP/PVP3" gets split on '.' as if it were the target. So any path with a space fails, and the PvP scene paths use "UI Root" throughout.

I'll instead locate the first word that looks exactly like Identifier.Identifier (^\w+\.\w+$). Everything before it, joined back with single spaces, is the path, and everything after it is still the argument. Runs of spaces collapse, which is fine for scene paths. A path segment that itself matches that pattern, such as a name with a dot between word characters, would be mistaken for the target. That is probably rare. If no word matches, the index is -1 and the command fails on the array access. That case is worth a look.

A test should click through a path that has a space in it and still pass a trailing argument. A short form with no path, like "click GameManager.GameQuit", should keep working.